The mock Mazak API client still uses the old enum member names. MazakConnectionStatus has ConnectionFailed, and MazakSystemUnits has Millimeter. The communication types have been renamed, so the mock no longer builds. It needs to match the renamed members and report the same states as the real client.

In MockMazakApiClient's connect path, a missing mazakSetupInfo sets ConnectionStatus to MazakConnectionStatus.ConnectionFailed and returns. GetMachineInformation reports SystemUnits as MazakSystemUnits.Millimeter. The shared communication enums are moving to a new naming style, as MazakApiController's use of Connected, Success and ResultResponse suggests. The real MazakApiClient signals a failed connect with MazakConnectionStatus.Error, and both clients implement IMazakApiClient. So the mock should move to Error and Mm. It should not keep aliases or add a separate failure state, because then the mock and the real client would report failures differently.

The behaviour stays the same: a null setup still fails before the "Connecting" log, and the serial number stays "123456789". Any other ConnectionFailed or Millimeter references elsewhere in the project probably need the same rename. A test should check that connecting the mock without setup info ends in Error. It should also check that GetMachineInformation returns Mm.